Three things need fixing. The column header sort arrows are drawn through Windows-only calls, so they should be off by default instead of every test run having to turn them off and restore them. Typing "cd sub" in the address box should open "sub" inside the active pane's current folder, not require a full path. Resetting the folder watchers should really free the old watchers, because on Linux each one holds an inotify instance, and repeated resets could use up the per-user limit.

Today the main window tests work around the sort arrows. Dispose sets AppSettings.ActiveOptions.ShowSortArrows back to true, and the layout test turns it off before calling SortBySize, with a comment that the header arrows are user32 calls. The cleaner fix is to make ShowSortArrows default to false in OptionsData. Users who want the arrows can still switch them on. Then both test workarounds can go. I still need to check whether anything else in the suite depends on the old true default.

The address box test only covers absolute targets: it types "cd " with a full path to data/sub. I want it to type "cd sub" and expect Pane(true).CurrentPath to become data/sub with a trailing slash. That confirms a bare folder name resolves against the pane's folder and not the process working directory. The history assertion changes to match, so box.Items should record the literal "cd sub" ahead of "cd .." and "touch made.txt". The command handling probably needs to combine relative arguments with the pane path, and I still have to look at that code.

For the watchers, the test already calls ResetWatchers and then checks that the drive timer picks up outside.txt. That proves the new watchers work, but it says nothing about the old ones. I'll get the leftWatcher field before the reset and assert afterwards that setting EnableRaisingEvents on it throws ObjectDisposedException. That pins down that the old instance was disposed and not just dropped, which is what frees its inotify handle. ResetWatchers probably has to dispose each watcher before replacing it. Only the left watcher is checked, so I'll make sure the right one gets the same treatment in code.